In the classic slot bottom bar, holding down the Spin button currently does nothing beyond a normal click. Players expect a long press on Spin to trigger the hold behaviour (such as starting auto-spin), the same way other slot screens respond to a held button.

Right now ClassSlostBottomUICtrl wires m_SpinBtn only to onClick, so a press-and-hold is treated like a tap. The spin button should carry a HoldEventListener whose onHoldTimeEnough fires once the hold lasts long enough. I'll subscribe a handler, OnSpinHold, next to the other button registrations in the setup block, so hold and click are both registered in one place. Reusing the existing listener component is better than writing timing logic in this controller. A caveat: GetComponent returns null if the prefab lacks HoldEventListener, so I need to check the prefab has it. I also need to check that a hold does not then also fire the click and start two spins.

Related work lands in the same pass. DoubleGameUiCtrl, on close, should go back to ClassSlotMachineCtrl when that instance exists, falling back to SlotsMachineCtrl. In ClassSlotMachineCtrl, the reset of playerNowBreauWinCount moves into the rescroll reset next to playerNowSingleWinCount instead of sitting at the end of the later method. Testing should check that a long hold on Spin calls OnSpinHold, that a short tap still spins normally, and that both win counters are reset on rescroll.